The service tests each lean on their own tersely named test doubles (Dialogs, Sink, Env, ReactivateApi and others) and sit in a separate ServiceTests namespace. A reader cannot tell from a name what a fake does, and similar fakes are repeated across test files. I want every monetization test to use one shared set of fakes whose names say what they do, such as recording calls or returning a fixed value, in the main test namespace. The reactivate-key tests should check exactly what they check today.

ReactivateKeyServiceTests builds ReactivateKeyService from a Dialogs fake, an analytics Sink, an Env, and either the real ReactivateKeyApi over a WebClient or a ReactivateApi stub with a canned ReactivateResponse. These short names live under Monetization.Tests.ServiceTests, and sibling files use more of the same style: HttpFactory, InlineExecutor, UrlOpener, PaymentParams. Nothing in the names says whether a fake records, stubs or fixes a value, and the same roles are probably defined more than once.

I am gathering the caller-side fakes into one shared file under Monetization.Tests, named for their behaviour: RecordingAnalytics, SynchronousExecutor, RecordingNavigator and the rest. The reactivate tests then switch to RecordingDravotoDialogShower, RecordingAnalytics, FixedEnvironment and RecordingReactivateApi. Moving the test classes into Monetization.Tests lets them see the shared fakes with no extra using. I could keep the old names and add aliases, but that keeps the unclear names and the duplicates, which are the things I want gone. I still need to check that the shared file defines the dialog shower and the reactivate API stub, and that the old definitions are deleted so there are no duplicate types.

Each affected test file changes in the same way. That includes WebOfferServiceTests, KeyAutoActivationTests and LicenseStorageTests, and probably others. In KeyAutoActivationTests I also make the "stop" case wait until the server has seen its first request before stopping, so the stop happens during the wait rather than before it starts.

The assertions stay as they are. A refusal from the real API returns false and shows no dialog. A refusal with DaysBeforeNextActivation of 5 shows a warning with the next date. A success returns true and shows the success dialog. If any of these fails after the rename, the fake behaves differently, not the service.